The code insight panel only shows project-specific content for nodes whose kind is exactly `NodeType.Project`. Nodes whose kind combines the project flag with other flags miss the project image, the efferent/afferent coupling values and the type/interface diff images, and get the wrong or empty layout. Any node carrying the project flag should be displayed as a project, the same way namespace nodes already are.

The component that fills the SVG-like XML document decides what to show by checking `codeEntity.KindOfNode`. For namespaces it already tests a bit with `(KindOfNode & NodeType.Namespace) != 0`. For projects it still uses `== NodeType.Project` in three places: the else-if branch that sets the `#projectImage` link, the block that writes "ec" and "ac" from `EfferentCoupling` and `AfferentCoupling`, and the combined condition that sets `tdiffImage` and `interfacediffImage`. `NodeType` is used as a flag set, so a project node that carries an extra flag fails the equality test and falls through. I am probably not the only one adding such combined values; the other changed files likely introduce them.

I will switch all three project checks to the same bitwise test used for namespaces. I will leave `GlobalNamespace` compared with equality, because nothing here shows it needs flag handling. One ordering risk needs a look. The project check sits in an else-if chain after earlier branches. If a combined value also satisfies an earlier branch, that branch wins, and I have to confirm this is the intended priority. A test should build a node whose kind is Project combined with another flag. It should assert that the project image, the coupling values and the diff images are set. A second check should confirm that a plain Project node still renders exactly as before.